Window and door detection fails on Revit installs that are not in English. The code finds doors and windows by their English category names, "Doors" and "Windows", so in a Dutch or other localized Revit these elements are never recognised. As a result, openings in walls are missed and door/window conversion is skipped. Detection should work regardless of the Revit UI language.

Today, in the BCB conversion, the code tells doors from windows by testing `category.Name == "Doors"` and `"Windows"` before it builds `Building.Door` or `Building.Window`. The hosted-insert query for a wall filters `FamilyInstance`s on the same names. Category names are localized, so on a Dutch Revit both checks fail without any error. Windows and doors are then dropped from the output. The fix is to compare `Category.Id` against `new ElementId(BuiltInCategory.OST_Doors)` and `OST_Windows`. A built-in category id is the same in every language, unlike name strings, and it is cheaper than looking up the category by name through the document's settings.

The same name test appears throughout the codebase: the LanlaVo splitting and navigator code, several RevitDBBImport checks, and comments that describe matching by English name. All of these need the same switch so behaviour stays consistent. The wall-split routine in one of these files also reads `GetCompoundStructure()` without a null check, which fails for walls with no compound structure, so that needs guarding too. A test should run the detection on a non-English model and confirm that hosted doors and windows are still found and routed to the correct branch.